When a caller cancels while the live reaction service is starting the camera preview, starting a recording, or waiting for a recording to stop, the ffmpeg process it launched keeps running. It holds the camera and microphone open, and after a cancelled recording start a partial output file stays on disk. Cancelling should leave nothing behind. The ffmpeg process tree should be ended, the process object released, and a half-written recording file removed, so that the user can retry at once without hitting a busy device or finding stray files.

There are three waits that take the caller's token. The preview start waits 700 ms and then treats an exited process as a failure to open the camera. The recording start waits 900 ms in the same way. The stop path waits up to 8 s for ffmpeg to exit and then kills the tree and waits 2 s more with CancellationToken.None. In all three, if the token fires during the wait, OperationCanceledException propagates straight out. The process has already been started by then, and with the stop path the caller has probably already lost its handle, so nothing ever kills or disposes it. ffmpeg goes on holding the devices, and in the recording case it goes on writing to outputPath.

I'll wrap each wait in its own try/catch for OperationCanceledException, clean up, and rethrow, so callers still see a cancellation. I keep it local rather than adding a shared cleanup helper because each site needs something different. The preview only needs a kill and a Dispose. The recording start also has to wait briefly for the kill to take effect before it deletes the file, otherwise SafeDelete can race a process that still has outputPath open. For that wait I reuse WaitForExitWithTimeoutAsync with 2 s and CancellationToken.None, the same pattern the stop path already uses after its own kill. In the stop path I only kill. Disposal and any later handling there probably belong to the code after this wait, and that still needs a look so I don't double-dispose or skip disposal.

The edge cases are these. The process may exit between the HasExited check and Kill, so I catch InvalidOperationException around Kill. The reader tasks for stdout and stderr should end once the process dies, but I'm not awaiting them in the cancel path. I should check that ReadLinesAsync honours the token, so they don't fault unobserved. For the recording, deleting the file is deliberate, since a cancelled start leaves no useful content.

Tests should cancel the token during each wait and then assert three things: the cancellation exception still surfaces, no ffmpeg process from the call is still running, and after a cancelled recording start the output file is gone. A second start right after a cancel should open the device without error.